When a ball that carries both a fever effect and a super-shot effect is despawned, one of the particle effects stays attached to the pooled ball and reappears on its next use. Also, when a new event camera replaces an older one, for example on drinking a soda, the main camera comes back on too early. Both should be fixed and covered by the existing throw tests.

BallObject's despawn walks its own transform with foreach and sends particle or DCSimpleDespawn children back to the effect pool. Despawning probably reparents each child, which changes the collection during the walk, so the next child is skipped. With a single effect this goes unnoticed. In fever mode with a super shot, two effects are attached and one of them is left behind. I'll take a snapshot of the children with Cast/ToArray before looping rather than restructure the despawn logic. PlayerModelControl has the same loop, so it gets the same fix. In CamEvent.OnEnable, the main camera is hidden before the previous event camera is told to DetachCam, and that handler probably turns the main camera back on. Hiding it after the DetachCam message fixes this.

For the super-shot test I'll set Game.isFeverMode, throw, call BallDespawn and wait 1.5. Then I'll check that the same BallObject is back under modelControl.ballAnchor and that its childCount is 0. For the soda test I'll check that Camera.main is null right after DrinkSoda.